On Mono, after editing positions from the futures "庫存部位 及 轉倉" window or the securities "庫存部位" window and closing the edit dialog, the main window and other open windows stay disabled. The app is then unusable until restart. Every open window should be enabled again once editing ends, and a test should guard this.

The inventory forms in the futures and stock settings hide themselves, turn on edit mode, and call ShowDialog. A BeginInvoke already re-enables the hidden form itself once the dialog runs. But Mono's ShowDialog disables every enabled form in Application.OpenForms, including the main window. It enables them again only in OnFormClosed. This form never reaches OnFormClosed, because closing it only hides it, so the other forms stay disabled. The fix is to record which forms are enabled just before ShowDialog and re-enable exactly those once it returns. That way I don't touch forms that were already disabled for some other reason. I have to update the comment in both the futures and stock forms to describe the full behaviour.

The test opens MainForm and, for each menu entry (期貨 "庫存部位 及 轉倉" and 證券 "庫存部位"), clicks the entry and then btn_ModifyInventory. A Dialogs handler closes the modal form whose title ends with the entry name. The test then asserts the dialog was handled and that every form in Application.OpenForms is Enabled, with the form title as the failure message.